The UI tests for the tools (Renombrado, Crear, Abduptor, Mapeado) each repeat the same two steps: open the tool and type the folder into its location box. They also repeat the same invalid-route check that only an error message appears. The duplication makes the tests noisy and easy to let drift apart. The tests should read more simply and keep exactly the same checks.

In the Renombrado tests, the shared helper that applies the rename opens the tool with Ayudante.Abrir<Renombrado> and then calls Ayudante.Escribir on "TextoUbicacion" with the folder. The invalid-route test repeats that pairing with a path under "no existe". It sets the text to "nuevo" and asserts that clicking BtnAplicar yields only "La ruta seleccionada no es válida". After that it checks that a.txt is untouched. The Crear, Abduptor and Mapeado tests do the same. Mapeado even has its own private Abrir wrapper. I want to move both patterns into Ayudante: an Abrir overload that takes a route, and a generic helper for the invalid-route case. That beats copying Mapeado's private wrapper into every test class.

One edge case matters. The shared invalid-route helper does not set the "nuevo" text. The test only holds if Renombrado rejects the route before it looks at its options. The error message expected moves into the helper, and the check that "a.txt" is left alone stays in the test. Mapeado's private wrapper can go once the overload exists, so the two don't overlap.